The level session tests cover most of the gameplay flow but say nothing about gem rewards. Nothing checks that gems burst out from the gems panel's anchor points when it opens, that they vanish with an effect when they hit an obstacle, or that the panel hides itself after the add-gems call. The reward chest popup is also untested. It should open, reveal its three gems, the reward head skin and the close button on its "happy" animation event, and not before. Regressions in these reward moments are easy to miss by hand, so they need automated coverage.

The level session suite already builds a whole level through `BuildLevel`. It registers named objects in `O`, injects private fields with `Add<T>` and `Fields.Set`, and drives time and collisions through `Engine.Run` and `Engine.Touch`. The reward tests end with the reward panel and an analytics log. The gem side of the reward flow has no coverage at all. That means `GemsUI`, `GemItem`, `GamePlayCanvasController.ShowGemAdd` and the `GemCompleted` chest popup with `HeadSkinCompleted`.

For the gems panel I want to exercise the real wiring, not call methods directly. I pass an extra setup callback to `BuildLevel` that creates a template gem with a `Rigidbody2D`, a `BoxCollider2D` and a VFX object, and hands it to `UiController` as `addDiamon`. The panel starts inactive, carries an `Animator` and three anchor transforms, and is injected as `gemsUI` on the HUD's `GamePlayCanvasController`. Activating the panel is the trigger. I then check that each anchor gets its own gems. Anchor2 should hold three `GemItem` children, and the scene should hold nine spawned gems besides the template, which I subtract. The first gem should be launched upward with a y velocity of 5. Asserting on one anchor plus the global count is enough to catch both a missing anchor and double spawning.

The collision half uses a non-trigger "Ground" body on the "Obstacle" tag. Touching a gem against it should deactivate that gem and instantiate the VFX, which I find by its clone name, "GemVfx(Clone)". Calling `ShowGemAdd` through the singleton should set the animator's "HIDE" bool. After 0.6 seconds of engine time the panel should be inactive. That pins down the delayed hide and not only the animation flag.

The chest test needs a `SkeletonDataAsset` whose skeleton data carries two animations. One is "Opening-2", 0.5 seconds long. The other is "odpowiedz", 1 second long, with a "happy" event at 0.3. The odd animation name is what the chest code probably looks up, so I keep it exact. The popup gets a `SkeletonGraphic`, a head object with `HeadSkinCompleted` holding two sprites, a close button, a choose label, an ads button, and three gem objects that each carry `Vibrating`. Setting `idSkinReward` to 1 lets me check that `indexSkin` is copied through.

The timing is the edge I care about most. Right after activation, the gems must be hidden and the current track must be "Opening-2". At 0.7 seconds the close button must still be inactive, which shows nothing is revealed early or merely on a timer tied to the opening. By 0.9 seconds all three gems, the head and the close button must be active. That is consistent with the happy event firing at around 0.8 seconds if the second animation is queued after the opening, though I should confirm the queueing in `GemCompleted`.

No production code changes here. Both tests live in the existing test class and rely on the test engine's support for `Rigidbody2D` velocity, animator bools, Spine events and `FindObjectsOfType`. If any of those are missing from the harness, that is where the failures will surface, not in the assertions themselves.